The method on DorroTorColour that returns the exterior colour names is misspelled "ExterionColourNames". It should be called ExteriorColourNames, to match ExteriorColours and ExteriorPaints. Callers, including the UI and the tests, should use the correct spelling so the API reads consistently.

DorroTorColour exposes three parallel arrays: ExteriorColours, ExteriorPaints and the misspelled ExterionColourNames. Index order must match across all three, so index 7 is Onyx in each. The typo is only in the name, and the behaviour is fine. Because the method is public and virtual, renaming it breaks every caller and any override. I considered keeping an obsolete forwarding alias, but the project is small enough to rename everything at once. A leftover alias would just keep the typo alive. Any subclass that overrides the old name needs a look, because its override would otherwise fail to compile.

Beyond the declaration, the XML summary on count and the ordering comment in ExteriorColours mention the old name. DorroTorUI calls it in SetDisplayTitleFromColour and in the panel drawing code. In the rule tests, the length check and the name checks for index 7 (Onyx) and index 9 (Ventura Orange) need the new name. Those assertions already pin the array length and order, so no new test is needed.